After the results page has left the screen, it still reacts when a scan finishes. It also never listens for the "all checked" change from the scan-type selection while it is on screen. A page should handle these events only while it is loaded, and only once, even when Loaded fires more than once. This prevents stale pages from reacting and stops handlers from running twice.

On Loaded, the page subscribes to DataRecover's ScanCompletedChangeEvent. It removes the handler first, so Loaded firing twice on the same instance still leaves one subscription. UserControl_Unloaded is empty, so nothing ever unsubscribes. DataRecover is a process-wide singleton, so it keeps a reference to the page after it is gone. Recover_ScanCompletedChangeEvent then keeps running on a page that is no longer visible. The page also has a ScanTypeSelect_allCheckedChangedEvent handler, but it never attaches it to ScanTypeSelect.allCheckedChangedEvent in Loaded.

I'll follow the existing pattern: on Loaded, do the -= then += for both events, and in Unloaded do -= for both. I'm pairing Loaded with Unloaded rather than subscribing in the constructor, because the page can be unloaded and loaded again. Constructor wiring would either leak or stop working after the first unload. The -= when nothing is attached is a no-op, so an Unloaded without a matching Loaded is harmless. I'll update the comment in Loaded to describe both handlers and the Unloaded side. A test should check that the page handles each event exactly once after repeated loads and not at all after unloading. Other singletons these views subscribe to probably need the same look.